The "Confirmar" button on the preset page currently does nothing. An operator picks a position, a product, a preset type and a value, presses Confirmar, and no preset reaches the dispenser and no message appears. Pressing it should send the preset to that position. The page should report success, or say clearly when the position does not carry the chosen product.

LinkButtonConfirmar_Click is an empty handler, so the form posts back and nothing is sent. I need to resolve the grade from the selections. PosicionBL.traerProductosPosicion gives the grades for the selected position id, and I match on familiaProducto against the product radio's text. Matching on text is a bit fragile, but the product list probably binds family names, not grade ids. The match can fail, so a missing grade has to produce a clear message instead of an exception.

Then I build a ProgramacionVenta from the station id in sessionSky, the position, the grade, the preset type and the parsed value, and I pass it to DispensadorBL.enviarPreset, the same call the attendant page now uses. I guard on Page.IsValid so that decimal.Parse only runs once the validators have accepted the value.

The message uses alert-success or alert-danger. A test should cover three cases: success, a product the position doesn't carry, and invalid input.